The comments in StartEngineAsync and on CheckOwnerAsync speak of a "Different" verdict, but the start check compares against OwnerVerdict.Other. Readers cannot tell which outcome keeps the engine stopped. The comments should name the verdict the code actually tests.

StartEngineAsync runs CheckOwnerAsync on the thread pool. It keeps the engine stopped only when the result equals OwnerVerdict.Other. Anything else, including Unknown from a failed read or network call, still lets it start. The comment above that check and the summary on CheckOwnerAsync both say "Different", so the prose and the comparison disagree. Someone reading the comment could go looking for a member that this code never tests. The behaviour itself is fine; only the wording is wrong. I am fixing the wording, not the comparison.

I will change both comments to say "Other" and leave the logic alone. The verdict type's own documentation lists Same, Different and Unknown. I still need to check that its member names line up with OwnerVerdict.Other as used here, and align them if they don't. A test should confirm that only the Other verdict blocks the start and that Unknown does not.